Three shared fields on the App class have meaningless names: bool_0, bool_4 and streamWriter_0. You have to read the comments, or the places that use them, to know that they mean a reply arrived, an editor's input failed its check, and the serial log writer. Give them descriptive names so the code is easier to maintain.

App holds three shared fields that carry state between windows. bool_0 is the flag that the wait loop in FrmMain polls every 5 ms; that loop also sets it to true when it times out. bool_4 is set by an editor whose check fails while IsFocused is on, so that save and write stop. The editors that set it include FrmRadioFreq, FrmContactDTMF, FrmCommSetting's refuseEntry and FrmAdvancePara. streamWriter_0 is the traffic log that FrmMain opens in append mode, flushes and closes, and it stays null if opening fails. The doc comments already say what each one means, but the numbered names hide that at every place they are used. I'll rename them to bReplyArrived, bInputInvalid and logWriter, matching the b-prefix style of nearby fields.

This is a rename only, with no change in behaviour. Every reference has to move with it: the FrmMain log setup and teardown, the wait loop and its summary comment, each editor, and the comments that name bool_4. The tests for RadioFreq, CommSetting and the log's ObjectDisposedException check also refer to the fields directly and need updating. Other files change too and may still reference the old names, so I need a project-wide search before the build is trusted. The existing tests cover the behaviour once they compile.